When GetPensionSyncJobStatus reports a delivery error, or a pending or authorization status, the status message it builds can carry stale or wrong data, or can fail outright, because it is written into an object left over from earlier work. Each status report should come back as a fresh, correctly populated message.

In GetPensionSyncJobStatus, the branch for "DeliveryResponseProcessingError" or "DeliveryResponseUnavailable" and the branch for the pending statuses (including "AuthorizationPending" and "DeliveryResponsePending") both write MessageDescription, MessageLocation and MessageType straight into objBLLMessage. Neither branch creates that object. So they depend on whatever objBLLMessage happens to hold at that point. It is probably either null, which throws a null reference on the first assignment, or an instance reused from an earlier step, which would keep unrelated fields and could end up shared with another message already handed out.

The fix is to build a new clsBLLMessage at the top of each branch before its fields are set. That is narrower than initializing once where the variable is declared, which would still leave reuse across paths. I should check any other branches in this method that assign to objBLLMessage. A test should drive each of these statuses and assert that the returned message is non-null, has the expected type (Error or Success), uses the location "GetPensionSyncJobStatus", and carries no leftover values.